In the asset analysis loop that handles funded activities, the local holding the funding year is an int but carries a "str" prefix, as though it were a string. This misleads anyone reading the year comparisons. Rename it so the prefix matches its integer type, with no change in behaviour.

Inside the row loop, `Converter.CastToInt(row["FUNDINGYEAR"])` is assigned to a variable named `strYearFunded`. Its siblings follow the prefix convention: `intAssetKey` and `intActivityKey` are ints, and `strIsFunded` is a string. The funding year is used only in numeric checks: it must be greater than 1, and it must equal `intTempYear` before `GetIndexForFundedActivity` adds to `res`. Because of the "str" prefix, a reader could suspect a string comparison, or think a parse step is missing.

I'll rename it to `intYearFunded` and update its two uses in the nested conditions. The type stays the same, and so do the conversion call and the comparison values, so behaviour doesn't change. The variable is declared inside this loop, so the rename should stay within the method. I'll still search for any other reference just in case. Since nothing functional changes, no new test is needed. Existing coverage of funded activities, where an activity is counted only in its funding year, should pass unchanged.